On the order history screen, if loading past orders fails, for example because the server can't be reached, the app crashes and the loading overlay is left stuck on screen. Leaving the screen with Back while a load is still running can also go wrong when the overlay closes. A failed load should show the usual "no products found" message with no crash. Back during a load should be handled cleanly.

Right now ListOrderHistoryView pushes a new LoadingPage, fetches the orders, and pops the overlay only at the end of the try block. Its catch just rethrows. The method is async void, so a failed request or an unreadable reply escapes to the dispatcher as an unhandled exception, and the pop never runs, so the overlay stays up. Back can also close the overlay while the fetch is still running. The later PopAsync then finds that page already gone, or pops a different popup. My fix keeps a reference to the loading page and moves the pop into finally. It pops only if PopupStack still contains that page, which needs System.Linq. A plain pop with the exception swallowed would still risk closing someone else's popup. The catch clears xHistory and shows slEmptylistMessage, the same result as an empty reply.

The test has two parts. First it points HttpClient.DefaultProxy at an unreachable address and picks "SON 3 AY". The page should log no error, leave the popup stack empty, show "Ürün Bulunamadı", and have no lblSiparisNo rows. Then it restores the proxy, opens a fresh HistoryPage and presses Back before the load returns. Again there should be no error, and three orders should still render once the load finishes.